When a line query is built from a list or any other non-array sequence, the points it refers to are copied into a temporary array that nothing keeps pinned or alive. After a garbage collection, native code can read moved or reclaimed memory. The query's points need to stay valid while native code uses them.

Today CreateLineTestQuery sets pts with Marshal.UnsafeAddrOfPinnedArrayElement on _line. That call takes an address but does not pin anything. For a sequence that is not already an array, _line is a fresh copy made with ToArray, and no one holds a reference to it once the method returns. A compacting collection can then move or free it, and pts ends up dangling. The doc comment already says the array must stay pinned, but nothing actually pins it. Callers have no handle they could pin themselves, so the helper has to do it. I'll keep a [ThreadStatic] GCHandle, pin _line with GCHandleType.Pinned, and read pts from AddrOfPinnedObject. Before allocating a new handle, I free the previous one if IsAllocated. That bounds how much stays pinned, at the cost that a query is only valid until the next query is built on the same thread. The doc comment should say this. I'd also check whether other callers hold queries longer than that.

The test builds a query from a List<GPoint>, allocates filler arrays, and forces a blocking, compacting generation-2 collection. It then reads the second point at pts plus 16 and expects (1.01, 50.01).